When a lock item with m_disableAllTouch set is tapped, touch should be switched off across the scene while the screen change runs. Today it is switched on instead, so the player can tap again mid-transition and trigger repeated or conflicting actions.

Both tap paths in LockAdapter check `pBase && m_disableAllTouch` and then call `PBaseScene.SetSceneTouchEnableOutSide(true, null)` before `pBase.ChangeScreen`. The first argument reads as the enabled state, so the flag named "disable all touch" actually enables touch. The intent is plainly to block input during the transition, so the fix is to pass false in both places. Inverting the flag's meaning or adding a separate disable call would only add confusion. The guard controls just this one call: the `ChangeScreen` call sits outside it despite its indentation, which I am not changing here but want to look at separately.

Something has to turn touch back on once the transition ends. That is probably handled by the screen change or by the scene it opens, but I still need to confirm it, or the UI could stay locked, especially on the branch where `IsPurchased()` decides what happens next. A test should check that with m_disableAllTouch set, a second tap during the transition is ignored and input comes back afterwards. With the flag unset, touch state should not change at all.